The helpers that put a date into a report record item, rc.AddItem and rx[8].SetValue, take a date, a format and a string. The string's parameter is named as if it switched on automatic sorting. What callers actually pass is a caption, "Modified Date" here, that probably labels the column when records are grouped. This misleads anyone reading or writing these calls. The parameter should be renamed to describe what it holds, so the call sites read correctly. The package and version lists must still show, sort and group their modified-date column as they do now.

In the package lists, each row gets its modified date through rc.AddItem when the record is created, and through rx[8].SetValue when an existing row is refreshed. Both calls pass the date from info.BestVersion ?? info.Version, or info.Version in the second group of lists. They also pass GlobalSettings.ShortDateTimeFormat and a named string argument autoSort: "Modified Date". A comment above the first call says that sorting on this column uses the underlying date rather than the formatted text. So sorting by real date is probably the job of the date overload itself, not of this string.

The name is the problem. "autoSort" reads like a flag, yet the value is a human-readable label naming the column. It is most likely the caption used when the list is grouped by this field. A reader can easily conclude that passing the string turns sorting on, or that leaving it out turns sorting off. The calls are right; only the name is wrong.

My plan is to rename the parameter in the helper's declaration to groupCaption, then update every caller that names it. Because these callers use the named-argument form, the compiler rejects any call I miss, which makes the rename easy to finish. I thought about keeping the old name through a second overload or an obsolete alias. That would keep both names alive and keep the confusion going, so a clean rename is better. I also considered passing the caption by position to avoid naming it. But here the name is what makes the call readable, so I keep it named.

In this file there are six call sites: three across the paths built on BestVersion and three in the version-only list, counting both AddItem and SetValue. Each changes only the argument name. The value "Modified Date", the format and the date expression stay the same, so how rows display, sort and group should not change. Positional callers elsewhere, if there are any, are unaffected. Any other named callers across the project will fail to build until they are updated, and I still need to search for them. I should also check whether the helper's body or documentation uses the word "sort" for this parameter, and fix the wording there as well.

Outside this file, the declarations of AddItem and SetValue need the parameter renamed. Any XML documentation for the parameter should describe it as the caption shown when grouping. The in-file comment about sorting on the underlying date is still accurate, so it stays.

For tests, the project building is the first check, since it proves no named caller was missed. After that, a test should show that a record item built through AddItem with a date, a format and the caption shows the formatted date. It should sort by the underlying date value, not the text, and carry "Modified Date" as its group caption. A second check should confirm that SetValue on an existing item yields the same state. This covers the refresh paths, which must keep matching rows that were freshly added.